After the hero is revived, the monster waves start again, but the next death does not stop them the way the first death did. More of the current wave's monsters keep arriving before the lose panel appears. The second death should end the waves just as the first one does.

Today the first death halts spawning, so the lose or revive panel comes up over a quiet field. A revive restarts the waves. When the hero dies again, though, the resumed spawning probably is not reached by whatever stopped it the first time, so the rest of the wave keeps coming. I still need to check how the wave routine is restarted on revival and make sure the death path stops that new run, not only the first one. There is a related issue in UIPlayController: StopCoroutine(WaitForRealTime()) is given a fresh enumerator, so it stops nothing. Keeping the handle returned by StartCoroutine, and stopping that, is what actually cancels the timeout after a revival.

The test should pin the behaviour down exactly. It plays level 2 until PanelVideoToReBorn opens, then taps BtnReviveVideo and sets HealthingPercent to 0 so the hero cannot heal. It waits, for up to 10 seconds, until a new MonterController exists and the status is EnableAttack, which means a wave's first monster has just appeared. It then records the monster count and deals HealthPoint damage to the hero. Once PanelLose appears, within 4 seconds, it asserts that the count has not changed.